Several model classes in the EvreTix.Model namespace declare public fields that nothing appears to use: admin and student IDs, group IDs, class and test-point names, and a statistics ID. They clutter the models and suggest data the code never fills or reads. Remove them and leave the classes' used shape intact.

The data classes here are plain public-field containers. M_AdminInfo carries AdminId next to AdminName. M_ExStudent carries ID next to Stugroup. M_ExClassgroup carries GroupID next to Regulationame. M_Exam_Class carries C_ClassName next to C_id. M_ExamPoint carries TestPoint next to ID. M_ScoreStatics carries ID next to QuestionIDs, Answer and Fraction. My understanding is that the dropped fields are never assigned or read anywhere, so they are dead weight that misleads anyone reading the model. I am deleting the fields outright rather than marking them obsolete. Since no other file is being edited, the project probably has no references to them. I still need to confirm that with a project-wide search and a clean build.

There is a risk with reflection and serialization. If these objects are bound from a data reader by name, or serialized to JSON or the page, removing a field silently changes the output or drops a column mapping instead of failing the build. I will check for any reflection-based mapping of these model types before removing the fields. A useful check afterward is that the project compiles and that pages using these models still show the remaining fields correctly. Every other field in these classes stays as it is.